When the form is closed while a job is running, the elapsed-time counter thread keeps trying to update the label on a disposed form. The app then crashes or fails to exit. Closing the form mid-run should end cleanly, with no errors and no lingering process.

Right now the delegate behind tempoDeExecucao loops forever. Each pass calls this.Invoke to write minutes and seconds into lblTimeOfWork, sleeps a second, and adds a second to spentTime. Nothing ever breaks the loop. Once the form goes away, Invoke throws, probably ObjectDisposedException, or InvalidOperationException if the handle no longer exists. That exception is unhandled on a worker thread, so it takes the process down. Also, because the thread is a foreground thread, it can keep the process alive after the UI closes.

I'll wrap the loop in a try that quietly catches exactly those two exceptions, so the thread just ends when the form is gone. I'll also set IsBackground before Start so the runtime won't wait for it at shutdown. A cancellation flag would be tidier, but the catch handles the race between disposal and Invoke either way. A test should close the form mid-run and confirm the process exits cleanly with no unhandled exception.